Several UI views pin their effect-display fields and `GetComponent` lookups to `global::Utils.EffectDisplay`. That fully qualified name bypasses normal namespace and using-directive resolution, so these views do not follow the project's usual lookup for `EffectDisplay`. I want every view to refer to the type the ordinary way, so all of them resolve the same type and keep binding their spine and effect nodes.

Right now this view declares `mEffectDisplayImg` as `global::Utils.EffectDisplay` and fetches it with `GetComponent<global::Utils.EffectDisplay>("Root/Img/Hero/Mask/Img")`. The `global::` prefix forces lookup from the root namespace. Inside `namespace UI`, that skips any enclosing `UI.Utils` namespace and any `Utils` alias a using directive might supply. The plain `Utils.EffectDisplay` is what the project needs to resolve, probably because of how the type is now reachable. I still need to confirm where `EffectDisplay` actually lives. I'll drop the prefix rather than add a new using or alias per file, because the bare qualified name is the smallest edit and lets ordinary resolution pick the intended type everywhere.

This can't be done in one file. Every view that uses the `global::` form has to change together, including the one written outside `namespace UI` against `GameObjectExtensions`. There the bare name resolves only from the root and any usings, so it may behave differently and needs its own check. Any generator template that emits these bindings probably needs the same edit, or regenerated views will bring the prefix back. The node paths stay the same. A test should confirm the project compiles and that each view's effect field, such as `mEffectDisplayImg` or `mEffectDisplayHeroSpine`, is non-null after binding.